The student and contact search boxes rebuild the cached list on every keystroke, and each time they make an extra full copy of data that was just freshly deserialized. That is wasted allocation while typing. The search results should stay exactly as they are.

In TxtSearchText_TextChanged, the code reads Application.Current.Properties["student_list"] and deserializes it with JsonConvert into a List<StudentModel>. It then passes that list straight into new List<StudentModel>(...), which copies it before filtering on fullnames and child_no with case-insensitive matching. The deserialized list is already new and owned only by this handler, so the copy protects nothing and just doubles the work on every keystroke. I'll use the deserialized list directly. The Where filter and its ToUpper comparisons stay as they are.

The contacts page has the same pattern, copying the List<ContactModel> built from "contacts_list" before setting FlowItemsSource, so I'll make the same edit there. If the stored JSON deserializes to null, the handler still throws, just from Where instead of the List constructor. This change does not try to fix that. A test should check that filtering by name or number returns the same matches as before, and that empty text returns the full list.